Several offer flows misbehave. The one-click offer never reappears once a user has any past one-click transaction, even weeks later, though it should stay hidden only for a few days after the last one. Revealing a reversed voucher crashes when the voucher API returns no reply. When consent loading fails or the voucher is unsupported, the loading indicator stays stuck on. The offers list also crashes when the main offers payload is missing. The wanted outcome is a recent-activity cooldown that behaves as described, no crashes on missing replies, and a loading state that always clears.

The one-click eligibility check computes `(t.Date - DateTime.Now).TotalDays <= 3`. For any transaction in the past that value is negative, so it is always at most 3, and any past transaction makes the method return false forever. The intent is clearly "a transaction within the last 3 days". Flipping the operands to `DateTime.Now - t.Date` gives elapsed days, which is positive for past dates. A transaction dated in the future still counts as recent, which seems acceptable. A test should cover a transaction one day old (blocked) and one well past 3 days (not blocked by this step).

In the voucher-reversal flow, `odeItem` comes from `_apiInterface.LoadData`, and the comment there claims it must be non-null, but nothing guarantees that. I guard both the 200 and 404 branches with a null check, so a missing reply takes neither branch instead of throwing. Whether the loading flag is cleared on that path after the if/else still needs a look. Inside the 200 branch, two early returns skip the flag reset: the consent-error path, which already calls `ExtendedChangeViewProgressState(false)`, and the unsupported-voucher path after `ShowVoucherReveredError(1)`. Both need `IsODEReversedLoading = false` before returning, or the UI stays in a loading state. Tests should check that a null reply does not throw and that both early exits leave `IsODEReversedLoading` false.

The offer-list builder dereferences `mainOfferItems.partnerOfferList` without checking `mainOfferItems` itself. Adding a null check to the same condition keeps the logic unchanged and lets a missing payload skip the sorting and filtering block, rather than wrapping it in a try/catch. A test should pass a null payload and expect no exception.